The shared control library has been reorganised. Types that consumer code used to reach through the old top-level namespaces now live in subnamespaces of WindowsControlLibrary. This covers the user-management types, the globalization helpers, and the value-with-unit type WertEinheit. The calculation data class for technology positions still imports the old namespaces and names WertEinheit by its former fully qualified path. As a result, the PPS calculation code no longer compiles against the reorganised library. It should build again against the new layout, with its setup, cycle, waiting, transport and scrap time fields behaving as before.

Right now this data class in PPS.Planung.Technologien.Kalkulation2.Datenklassen pulls in Benutzerverwaltung and Zephir.Globalization. It declares six fields with the explicit type WindowsControlLibrary.WertEinheit: ta for setup time, tsLohn for labour-dependent time, tsMaschine for machine-dependent time, wartezeit, transportzeit and ausschuss. The public properties TA, TSLohn, TSMaschine, Wartezeit, Transportzeit and Ausschuss expose these fields with the same type. Since the library restructuring, WertEinheit sits under WindowsControlLibrary.SpecialControls.Einheiten. The user-management and globalization namespaces sit under WindowsControlLibrary as well. So every one of those references now fails to resolve.

The fix is mechanical. I swap the two using directives for WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization, and add a using for WindowsControlLibrary.SpecialControls.Einheiten. Then I retype the fields and properties. I could drop the qualification entirely and write just WertEinheit, since the new using covers it. The file already leans on the fully qualified form, though, so I keep that style with the new path: WindowsControlLibrary.SpecialControls.Einheiten.WertEinheit. That keeps the lines close to what they were and avoids any guesswork about names colliding with other imports such as ArtikelModul or Zephir.Base. I leave the using Zephir.Base and the other imports as they are.

I don't touch anything inside the getters and setters; only the declared types change. Callers elsewhere, such as the control that fills grundlagen.TA and grundlagen.TSLohn from the Zeitobjekt, assign values created from EinheitenTabelle.GetEinheitByID(11). That works as long as both sides refer to the same relocated WertEinheit. This is why the companion files also move to the new namespace and replace the old Einheiten.GetEinheitByID calls with EinheitenTabelle.GetEinheitByID. Any other file in PPS that still uses the old namespaces will need the same treatment. The build will point those out, and I should check each one rather than assume the set is complete.

There is one edge case to keep in mind. If Zephir.Base or ArtikelModul also exported a type named WertEinheit or Einheit, a bare name could become ambiguous after the new using. Keeping the fully qualified form on these members sidesteps that here. Elsewhere I should probably watch for ambiguity errors.

As for testing, the main check is that the solution compiles. Beyond that, a calculation run should produce the same setup and per-unit times as before. One useful check is that a position with a null TA or TSLohn still ends up with a zero-valued WertEinheit in unit 11. Another is that the converted values assigned to TA, TSLohn and TSMaschine keep their numeric Wert. Together these confirm the relocation did not alter unit lookup or conversion.